In the animal check-up game, the stethoscope does nothing. It should begin in the animated hand and come out of it on the first touch. After that the player should be able to drag it over the animal by holding the mouse button, so the organ-listening step can actually be played.

Right now the stethoscope script has empty Start, OnTouch and Update methods, so nothing happens to the object. The game controller probably waits on the stethoscope's outOfHand flag to move from starting to checking. After that it compares the stethoscope's position with the heart, lung and stomach. So the stethoscope needs to start out shown in the hand, and it needs to be freed and made draggable. In Start I find the HandAnimationBehaviour, remember the original parent, and call Show on this object. I'm assuming Show reparents it under the hand, which is why I save oldParent so I can put it back.

On the first touch I set outOfHand, restore the parent and hide the hand. The check on !outOfHand keeps later touches from doing this again. For dragging, Update follows the mouse with ScreenToWorldPoint while button 0 is held. It keeps the object's own z, so the stethoscope stays in its plane and the 2D organ distance check still works. A test should confirm three things: nothing moves before the first touch, a second touch does nothing, and the position follows the cursor only while the button is held.